The tutorial module misbehaves when it runs its open-cell lookup without a cell id. That case should be handled the same way as a missing map or missing open-cells data, giving no open cell and no NPC map id. It should not pass a null key into the field lookup.

Right now the code walks a chain of null-guarded lookups. It reads self from storage, then globalMap, then openCells, and only then looks up the entry for cellId through Reflect.field. Every step after reading self checks that its parent is not null, but cellId itself is never checked. When cellId is null, Reflect.field receives a null field name. Depending on how that helper handles a null key, it probably throws or misbehaves rather than returning null. The rest of the chain, npcMapId and the tutorial-done checks, already expects openCell to be null sometimes.

The simplest fix that matches the existing style is to add cellId != null to the same ternary that guards openCells. A null cellId then yields a null openCell and a null npcMapId, and nothing after that needs to change. I'd rather do this than return early, because an early return would skip the tutorial-done lookups below. A test should call this path with a null cellId and with a valid one, and check that the first case gives a null npcMapId without throwing.